When typing into the defect code combo box or the instruction-number recall text box, the caret jumps to the start after each keystroke, so typing in the middle or continuing at the end breaks. Input should uppercase automatically while the cursor stays where the user left it.

Today the TextChanged handlers for Cmb_BadCode and Txt_ShijishoNoYobidashi force uppercase by assigning Text = Text.ToUpper(). The comments already note that this raises TextChanged again and stops on the second pass because the text is unchanged. The problem is the assignment itself. Replacing the whole Text resets the caret, so every keystroke moves the insertion point away from where the user is typing. The same pattern with the same defect exists for Cmb_BadCode in another window, and I fix it there too.

The smallest fix is to read SelectionStart before the assignment and restore it afterward. ToUpper on these codes does not change the length, so the saved index still points to the same place. The re-entrant pass assigns identical text and restores the position it just read, so nothing jumps. I am not switching to CharacterCasing. It is probably available on the text box but not on the combo box, and keeping one pattern across all three sites is simpler. A test should type into the middle of mixed-case text in each control and check that the caret sits right after the inserted character.